When a planner or handler throws an ordinary exception during submission, the operation queue does not give a clean answer. Such a request should be denied outright as a handler failure and its reply answered. A second submission of the same request should also be denied, not left pending or retried.

In the queue, the plan step catches only exceptions whose Disposition is "deferred" and turns them into a Busy result carrying the message. Any other exception from the planner escapes, even though nothing has been journaled at that point. So a buggy handler leaves the caller without a definite result. I'll add a second filter for errors whose Disposition is null. It reports the error and returns Reject("handler-failure"), and it goes in both places where the plan is built. Treating the failure as pending recovery would be wrong because no journal entry exists yet. A denial is the honest result.

The test sets the planner to throw InvalidOperationException and checks that Run gives Denied with reason "handler-failure". It then checks that queue.Submit of the same request with a null reply callback is also Denied. After that it restores the normal planner so the later deny-callback checks run against working handlers.